The image slider element no longer lines up with the project and script-writer API that the other elements use. Its build methods, resource tokens, asset filename lookup and object-ID accessors use the old naming. Its enum values are spelled differently from the script writer's. Its documentation report lists down-key and min/max tags instead of the slider's value, maximum and minimum properties. The change handler is attached to the wrong event. The slider should build against the same API as the other slider-type elements, report the right properties and emit the same init script.

Today the slider element builds in three steps. AllocateResources reserves a slider object at the preferred region ID, three bitmaps and an event graph. GenerateResources writes three nine-slice descriptors through the asset manager. GenerateInitCode opens a BeginUpdate/EndUpdate block on the slider and sets its properties. Each step is written against the old vocabulary: RALVAVELProject, RALVAVELResourceToken and GetRALVAVELFilename, plus all-caps enum members such as eObjectType.SLIDER, EVENT_GRAPH, eOnOff.ON and eEventID.ONCHANGE. The neighbouring bar and slider elements are moving to Slider, EventGraph, On/Off and VALUE_CHANGED. The new script tests also expect the writer to emit exactly those names. This file therefore has to follow, or it stops matching the shared API.

The documentation tags are a real content problem, not only a spelling one. They currently report lDownKeyID, nMaxValue and nMinValue against the region ID. Those names are unclear, and lDownKeyID does not describe a slider at all. The other slider-type elements report Slider_Value, Slider_Maximum and Slider_Minimum, so this element should report the same three. The event binding has a similar problem. The handler is set on ONCHANGE, but the other elements bind their change graph to VALUE_CHANGED. The expected init script in the new test has SetEventHandler using VALUE_CHANGED right after creating a SLIDER25_OnChange node, so I use VALUE_CHANGED here too. I keep the SLIDER25_OnChange node type as it is.

I could keep the old names alive with thin aliases, such as a RALVAVELProject subclass or old-spelled enum members that forward to the new ones. That would leave two spellings for every concept. The build methods override base-class signatures, so the parameter types have to match whatever the base GuiElement now declares anyway. A straight rename to GTTProject, GTTResourceToken, GetGTTFilename and GetGTT25ObjectID/SetGTT25ObjectID keeps one vocabulary, and the compiler will flag any caller I miss. The accessor rename probably affects whatever consumes GetRALVAVEL25ObjectID through an interface, and that still needs a look. The ToggleHelpers.WriteToggleEventGraph signature in this file also takes the old project and token types, so it changes in the same pass.

Some behaviour deliberately stays as it is. The accessor still casts PreferedRegionID unchecked, so the "Auto" value -1 comes back as 65535, and the allocation and documentation tags use the same cast. The event graph is still reserved even when change events are off. That keeps the resource numbering stable, and it is not something this change should alter. The fill descriptor alone still carries margins, and the track and button descriptors keep zeros. sld.Style still uses eSliderStyle.IMAGE. I need to check that this member kept its spelling, because the other enums moved away from all caps.

Other places need to change alongside this file. They include the other slider-type elements with their documentation tags and event bindings, and any call site of the renamed accessors or of ToggleHelpers. They also include the asset manager's filename method and the resource allocator's enum overloads, which presumably live with the shared API already. One of the neighbouring files drops a using for GTT.Object, which suggests the enums now come from RALVAVEL.Script. This file's usings should be checked for a stale import.

The test should pin the emitted script text, because that is what the module receives. A slider init sequence should produce BeginUpdate, a U8 EnableTouch of 1 for On, S16 writes for signed values such as Left and Value, and a U16 write for the button bitmap ID. It should then produce the event-graph node creation, the VALUE_CHANGED handler binding and EndUpdate, all in that order. A second check should confirm that documentation lookup for Slider_Value on the slider type returns an entry. That check makes sure the new tag names resolve to real documentation.